The SupplyVATOperations sources carry many using directives for namespaces nothing in them uses, which clutters the headers, creates build warnings, and ties files to framework assemblies they don't need. Reduce each file's imports to what it actually references, with no change in behaviour.

This file imports several framework namespaces it probably never uses: BaseTypes.Enumerations, ExceptionManagement with its BaseExceptions, Logging, Framework.DL and WCFClientUtility. Nothing in the file seems to need a type from them. I'll keep the directives the code does rely on, such as the SupplyVATOperations Enumerations and DL namespaces, BusinessObjects, BaseTypes, the cryptography namespaces, XML and runtime serialization, and System.Transactions. I'd rather confirm each removal by compiling than by reading, because extension methods and attribute types resolve quietly through an import and are easy to miss by eye.

The other SupplyVATOperations files need the same cleanup so the module ends up consistent. The UI designer also sets TrimType, where the value changes from Both to Trim. That probably follows a rename in BusinessDescriptors that still needs checking. The test is a clean build of the module with no new unresolved-type errors, and behaviour stays the same.